Several FlatBuffers table accessors return their default value with a redundant cast, such as `(int)0` or `(bool)false`, where the literal already has that type. This is analyzer noise and inconsistent style across the LansaLix.Ares serialization code. Clean these up without changing any read behaviour.

In FbAbilityDB, HandleCounter reads `__p.__offset(4)`. When the field is present it returns `__p.bb.GetInt`, and when it is missing it falls back to `(int)0`. The cast does nothing, because `0` is already an int and the other branch of the ternary is int too. The same pattern shows up in StackCount, NumRolls, RelativeLayer, LocationIndex and others, along with `(bool)false` on the bool fields. I'll drop the casts to the bare literal. The resulting types and values are identical, so the lookup for missing fields stays exactly as it is.

I'm leaving the `(byte)0` fallbacks on BaseRarity and MaxRarity alone. There `0` is an int, so the cast is what keeps the expression typed as byte. I'm also not touching the `(T?)` casts on nullable table accessors. Other files with the same pattern probably need the same sweep. No new test is needed beyond what exists. The existing round-trip tests should still show that a missing HandleCounter reads back as 0.